The line that fills cpuComboBox.Text from cpuType is hard to read. It calls System.Linq.Enumerable.SingleOrDefault, Select and Where as static methods and spells out the generic type arguments in full. It should read as a plain LINQ chain and behave exactly the same.

The current line looks up the display name for cpuType in CpuTypes. It filters the pairs whose Value equals cpuType, projects each to its Key, and takes SingleOrDefault. The comment states the contract: it returns null when no entry matches and throws when two names share the type. The logic is fine. The problem is the form, which is nested static calls with fully qualified KeyValuePair<string, S7.Net.CpuType> type arguments. I'm rewriting it as CpuTypes.Where(...).Select(...).SingleOrDefault(). This is the same call sequence in the same order, so the null-on-miss and throw-on-duplicate behaviour and the comment stay accurate.

The extension syntax needs System.Linq in scope for this file. That needs a check, and if it's missing I'll add the using. The related files get the same tidy-up, dropping needless local copies like x2 and newValue, with no change in behaviour. A test should pin three cases: a CpuType with one name fills the combo text with that name, an unmapped type leaves it empty, and a duplicated type still throws.